In-note search highlights the wrong characters once a note has more than one paragraph or line break, and text appended by drops or the timestamp command is not reliably found. Search should match exactly what the user sees in the editor, and each highlight should land on the matched text. The folded-note snap code also takes a flag whose name reads backwards from what it does, which invites mistakes.

Search currently builds its match list from `_vm.Content`, then turns those offsets into document positions through `GetTextPointerAtPlainIndex`. That mapping is being changed to count in `GetPlainText`'s units, so that paragraph and line breaks count the way TextRange writes them. The view model string probably does not count breaks the same way, so offsets drift after each break. The fix is to search over `GetPlainText()` itself, so that match offsets and pointer lookups use one measure. Matching otherwise stays case-insensitive and non-overlapping. The appending paths elsewhere move to writing into the document, with the content sync carrying the text to the view model. That keeps the document as the source of truth, so searching it directly fits. A test should search a note with several paragraphs and check that each highlight covers exactly the query text. It should also check that dropped or timestamped text is found.

Separately, `ComputeFoldedSnap` takes `livePreview: false` during the live move and `livePreview: true` for the final settle, which is the opposite of what the name suggests. I'm renaming the flag to `hardSnap`, so the live move pulls softly and `ApplyMagneticSnap` snaps hard. Both call sites change, the drag-end comment changes to match, and the parameter in the method's own signature has to change too.